Some names in the OSS direct uploader and the client endpoint service say too little. The 100 MiB threshold is a local constant called `direct`, and in both classes the semaphore that serializes refreshes is called `_refresh`. That field name reads like an action or a flag, not a lock. These should be renamed so their purpose is clear from the name alone, with no change in behaviour.

In the uploader, `direct` holds 100L * 1024 * 1024. It is the size limit in `if (size <= direct)`, which sends files of that size or smaller, including empty ones, in one PUT. Anything larger takes the other path. Inside `UploadCredentials`, `_refresh` is a SemaphoreSlim(1, 1). `EnsureFreshAsync` waits on it, releases it in a finally block, and `Dispose` disposes it. In `ClientEndpointService`, a field with the same name is used with `WaitAsync(0)`, so a refresh already in progress makes the call return at once. In both places the semaphore is a gate, yet the name reads like a pending-refresh flag or a method. I will use `_refreshGate` in both classes so the same pattern has the same name. I will call the constant `maxSinglePutSize`, which states that it is an upper bound and what it bounds, so the `<=` reads correctly.

This is a pure rename. The value, the inclusive comparison, the one-at-a-time semantics, the zero-timeout early return in `RefreshAsync` and the disposal all stay exactly as they are. I need to catch every use, including the `Release` calls in the finally blocks and `Dispose`. Other files probably change in the same way and still need a look. No new tests are needed. The existing tests should pass unchanged, and the build will catch any reference I missed.